The six jog buttons on this screen (m_Button through m_Button5) set an axis tag while pressed and reset it on release, but their handler methods are named as if they handle "PreviewMouseDown" and "PreviewMouseUp". They are actually subscribed to the controls' plain MouseDown and MouseUp events, and the audit log already records "MouseDown" and "MouseUp". Anyone reading or debugging the jog logic is misled about which event drives it. The handler names should match the events they are attached to. What the buttons do and what gets logged must stay exactly as it is.

Today the constructor calls InitializeComponent and then attaches twelve handlers. Each of the six buttons gets one handler on MouseDown and one on MouseUp, and then ApplyLanguageInitialize runs. The handlers live in the Runtime region. Each MouseDown handler logs through GlobalsBase.AuditTrailService.LogAction with the action "MouseDown" and "Set Tag", then calls SetTag on the axis tag. m_Button3 drives Axis1_HOME_MOVE, and m_Button, m_Button1, m_Button2, m_Button4 and m_Button5 drive Axis1_MT_MOVE_2 through Axis1_MT_MOVE_6. Each MouseUp handler logs "MouseUp" and "Reset Tag", then calls ResetTag. The only wrong part is the names, m_ButtonX_Action_PreviewMouseDown and m_ButtonX_Action_PreviewMouseUp.

The mismatch matters because "Preview" suggests a tunnelling, pre-dispatch event that runs before the control's normal handling. These are Windows Forms controls wired to ordinary MouseDown and MouseUp, and Windows Forms has no PreviewMouseDown counterpart to confuse them with. A maintainer searching for the MouseDown logic, or reasoning about event order, would be sent the wrong way. The audit strings inside the methods already say "MouseDown" and "MouseUp", so the method names are the odd ones out.

I could instead try to subscribe to a real preview-style event so the names become true. That would change when the tags are set relative to the control's own input handling, and it is a behavioural change on momentary jog outputs, which I don't want. I could also add a comment explaining the naming, but that leaves a misleading identifier in place. Renaming to m_ButtonX_Action_MouseDown and m_ButtonX_Action_MouseUp changes nothing at runtime and brings code, subscription and audit text into line.

Every subscription line in the constructor has to move together with its method, all six pairs. The methods keep the signature (object sender, EventArgs e). That binds to the mouse event delegate through parameter contravariance, as it does today, so I won't switch to MouseEventArgs, because nothing reads the arguments. The methods are private, so outside callers are unlikely. I still need to search the rest of the partial class and the designer portion for any other reference to the old names, such as a second subscription or an unsubscribe, so nothing is left pointing at a method that no longer exists. The compiler will catch a missed reference, a stray -= included, but I'll still check.

The thing to protect is that each button's mapping is preserved exactly. m_Button3 must stay on Axis1_HOME_MOVE, and the unnumbered m_Button stays on Axis1_MT_MOVE_2 rather than shifting by one during the rename. Each down handler must still call SetTag and each up handler ResetTag, or a jog output could stay latched. The LogAction arguments, meaning control name, "MouseDown"/"MouseUp", "Set Tag"/"Reset Tag" and the tag path, must not change, because audit records are compared over time.

A test should raise MouseDown and then MouseUp on each of the six buttons. It should check that the matching tag is set after the press and reset after the release. It should also check that the audit service receives the same control name, action and tag path strings as before. That covers all twelve wirings, and a swapped or dropped subscription will fail it.